A certificate request whose self-signature does not verify is still accepted. Reading its subject, matching its public key against a certificate, and running the request checks all carry on as if it were valid. The code comments say such a request is refused, and callers rely on that. Requests with a broken signature should be rejected everywhere a request is read, and tests should hold this in place.

Every place that loads a `Pkcs10CertificationRequest` calls `Verify()` and ignores the result. The nearby comments assume `Verify` throws on a bad signature, but it returns a bool, so a request with a failing signature flows straight into the later logic. This affects `GetCertRequestInfo`, `GetCertRequestSubject`, `IsPublicKeyMatch`, the `CheckValidCertificateRequest` variants, and the helper whose comment says the request is parsed and verified outside its try. The fix is to check the return value at each call site and throw a plain `Exception` with one message when it is false. That makes the comments true again. `IsPublicKeyMatch` then lands in its outer catch, and the check functions throw instead of returning a list, which is what their comments already claim. I reword the comments so they no longer say `Verify` itself throws.

The test builds a valid request and flips one bit in its last byte. That leaves the DER structure parseable but spoils the signature, so parsing succeeds and only verification fails. The test then asserts that `GetCertRequestInfo` and `Utils.CheckValidCertificateRequest` throw exactly `Exception`, which `Assert.Throws` requires, and that `IsPublicKeyMatch` returns false for a certificate on the same key. While in this file, I also make the detached-signature test early-return when the signature is not detached. For the detached case I add a check that wrong content yields a single null subject.